Issue 80: a test is needed that changes a user's password through Administrasjon → Brukere → Endre passord and then logs on with the new password. The shared log-on helper for tests always uses the fixed test password, so it cannot confirm the new password works.

Today AsUser in RoleGrantsTests opens BehindLicence with the given appType and "Username=" plus the user. The password is always the class's Password constant, the one NewUser gives. It then runs the work on the main form, and in its finally block it forgets the tree's SQL from that log-on. That is enough for role tests, but the new password test has to log on with whatever password it just set through the user's window. Without that it cannot show the change took effect for log-on, only that t11bruker holds the new value.

I am adding an optional password parameter that defaults to Password, placed after appType. Existing callers keep their behaviour and the new test can pass password: by name. I considered writing a separate log-on inside the test, but that would repeat the Open call and the cleanup in finally, so reusing AsUser is better. The test should assert that the program shows the "changed" message, that the stored password matches, and that JTUser after logging on with the new password is the user.